The AxHost wrapper classes in the AxU8TabPages namespace hold a lot of ceremonial code. Many methods store a result in a local named retVal only to return it on the next line. The reflection-based GetSaveXml overloads keep a Type in a variable used once. The ActiveSaveBtn event forwarders build a named EventArgs only to pass it straight on. I want these wrappers trimmed to the direct form so they are easier to read and review. Behaviour, exceptions and public signatures must stay exactly as they are.

Each wrapper method in this file first checks that the ActiveX control is created and throws InvalidActiveXStateException otherwise. It then forwards to this.ocx and passes the result back through a throwaway local. That covers Init and GetSaveXml(ref bool bFlag). The parameterless GetSaveXml builds an object array holding true, looks up GetSaveXml on the _NDTSet type through a Type variable, and invokes it by reflection. The event forwarder ActiveSaveBtn creates a named EventArgs before calling parent.RaiseOnActiveSaveBtn with parent as sender. None of these locals is used twice, so they only add noise.

The fix is purely mechanical. I return the forwarded call directly, chain typeof(U8TabPages._NDTSet).GetMethod("GetSaveXml") into one statement, and pass new System.EventArgs() inline. I leave the reflection path alone instead of replacing it with a direct call like the ref overload uses. That would change behaviour: MethodInfo.Invoke wraps exceptions thrown by the control in TargetInvocationException, and the existing comment calls this out. The state checks, the exception messages, the (string) cast and the evaluation order all stay as they are. Passing parent as sender is kept too.

The sibling wrappers for _InvMPS, _InvAttachfile and the other controls follow the same patterns, so I tidy them the same way for consistency. That includes the short-returning bBOM getters, CheckLostFocus and GetMPSData. Tests should only confirm that things are unchanged: the exception when the control is not created, values returned from Init and GetSaveXml, TargetInvocationException wrapping on the parameterless overload, and ActiveSaveBtn raising the event with the host as sender.